The two hex conversion helpers in Packet, HexNiblleToAsciiByte and AsciiByteToHexNibble, only throw NotImplementedException. Nothing can build or parse a link frame, because every address, type, length, checksum and data field travels as ASCII hex. They need to turn bytes into upper-case hex text and back, and reject text that is not valid hex.

Today both Packet methods are stubs that throw, so every caller that encodes or decodes a field fails at once. That includes read requests, read replies and RAW data. The protocol puts each byte on the wire as two upper-case hex digits, high nibble first, in the byte order BitConverter gives. Going to text therefore means hex-formatting the bytes in order and taking their ASCII codes. Going back means reading the ASCII as a string and parsing the hex pairs. Convert.ToHexString already emits upper case, high nibble first, and Convert.FromHexString accepts either case. So I use those instead of writing nibble-shifting loops by hand.

FromHexString throws FormatException on odd length or on non-hex characters. I let that exception through and document it, so the reply parser can catch it and mark the frame not OK rather than read garbage. Tests should pin { 0x1A, 0x40 } ⇄ "1A40", check that lowercase input decodes, check that an empty array round-trips, and check that odd-length or non-hex input raises FormatException.